When several analog output calibration points are edited, the per-output validation entry reflects only the point that fired the change event. Editing or reverting one point can hide or clear errors still present on other edited points. The entry should cover every edited point of that output.

Right now the point-changed handler casts the sender to AnalogOutputCalibrationPoint. If that one point has any EditedProperties, it writes only that point's GetErrors(null) into Device.ConfigEdited under AnalogOutputTitle + "AnalogPoints". If it has none, the key is removed. Every point shares that one key, so the last point to raise the event decides the result. Say point A has an error and point B is then edited cleanly. B's empty error set replaces A's errors. If B is then reverted, the key is removed even though A is still edited and invalid.

I'll build the result from AnalogOutput.AnalogOutputCalibrationPoints instead. I filter to points with edits and combine their errors with SelectMany. The key is removed only when no point is edited. The null check on sender stays. The cast is no longer needed. Tests should cover two edited points where only one has errors, and reverting one point while another is still edited. In both cases the key must keep the remaining errors.